In GameOver, the doc comment about collecting the scores passed to ShowScores sits on the public scoreList GameObject, but it describes the scoreInfo list. IDE tooltips and generated docs therefore mislead anyone reading either field. The comment should document scoreInfo.

At present the summary comment is attached to scoreList, which is a GameObject. It cannot be "cleared" or "replaced by the received list". The text clearly describes scoreInfo, the List<Score> field further down. It says scoreInfo is cleared on every Awake and then set to the list handed to ShowScores itself, not a copy. Probably the comment was simply placed above the wrong field. I could rewrite it to fit scoreList, but nothing in it applies to a GameObject. So I will move the same wording, unchanged, to sit directly above the scoreInfo declaration and below its attribute neighbours. That leaves scoreList without a comment.

Whether Awake and ShowScores still behave as the comment claims needs a look in the rest of the partial class, because I am not editing that code. Behaviour is unchanged, so no test is needed. A quick check that the tooltip now shows on scoreInfo is enough.